Barcode input sometimes gets lost or garbled when the scanner acts as a keyboard and a trailer timeout is configured. The timeout can fire while keystrokes are still arriving, and the two can clash over the partial scan. Closing the reader while that timeout is pending can also throw. Separately, a serial scanner with a trailer timeout but no trailer bytes never sends a terminator, so every scan ends as an "incomplete message" and gets a NAK. Timed-out scans should be accepted cleanly in both modes, and shutdown should be quiet.

In keyboard mode, the key-down branch of the message filter runs on the UI thread. It reads and updates keybState, keysBuffer and lastKeyTimestamp, and it drops back to Idle after a gap of more than one second (0x00989680 ticks). The trailer timeout uses trailerTimeoutTimer, a System.Threading timer, so timeoutTimer_Callback runs on a pool thread. That callback checks keybState and keysBuffer and calls GenerateEvent, with nothing coordinating it with the UI thread. A keystroke and the timeout can overlap, and then the buffer can be emitted while it is half updated, or emitted and then changed again. Shutdown disposes the other timer and closes the port, but it never disposes trailerTimeoutTimer. A callback that is already queued still touches the scanner state after close.

I'll add one private lock object, keybLock, for the keyboard scan state. The whole key-down processing block goes inside it, including the idle-gap check and the existing catch that resets to Idle. The timeout callback body goes inside it too, so only one of them touches the buffer at a time. On shutdown I dispose trailerTimeoutTimer under the same lock. The callback's first step is the one-shot Change(Infinite, Infinite), so if the timer is already disposed, Change throws ObjectDisposedException. I catch that and return, which means a late callback does nothing after close. Guarding each field one at a time would not work, because the state check and the event must happen as one step. GenerateEvent will now run while the lock is held. I still need to check that event handlers don't call back into the reader in a way that waits on the UI thread.

In the serial read loop, a read that times out after 100 always logs "Incomplete message" and sends a NAK. That is wrong when trailerTimeout > 0, trailerBytes is null and the buffer already has data. In that case the silence is the end of the message, so I break out of the loop. The code after the loop then probably handles the buffer like a normal complete read, and I need to confirm that. An empty buffer, or a configured trailer, still gets the NAK path.

Tests should cover these cases. A keyboard scan that ends by timeout produces exactly one event. Keystrokes that arrive during the callback don't corrupt the buffer. Disposing the reader with the timer armed throws nothing and raises no event. A serial scan with no trailer and a positive trailer timeout is accepted, while an empty or trailer-configured timeout still sends a NAK.